When the punker guy is stuck, the player who runs into him from the front can reach the sawblade on his head. His body hitbox is too narrow and doesn't cover his bent-over pose. It should span from in front of the sawblade to his back, so that running into him knocks the player off stunned, back and up clear of the sawblade, instead of killing them unfairly.

Right now the body sub-collider of the punker sits centred at x 0 with a width of 1.6, so it spans from -0.8 to 0.8. The sawblade collider is centred at -1 and is 0.8 wide, so it spans from -1.4 to -0.6. In his stuck pose he is bent over toward the sawblade side. A player approaching from that side can touch the sawblade before the body or alongside it, and the kill wins over the bounce. I want to widen the body to 2.6 and shift its centre to -0.5. Its left edge then reaches -1.8, past the sawblade's -1.4, and its right edge stays at 0.8, so the back is unchanged. The body is hit first, and the bounce sends the player back and up.

I am keeping the sawblade collider as it is, so landing on the head still behaves as before. The height and vertical offset stay the same. The knockback direction and strength probably need a look in the other files, so that the bounce actually clears the sawblade. A test should confirm three things: running into him from the front while he is stuck stuns the player rather than killing them, the bounce ends clear of the sawblade, and landing on the body still works.